The SQL expression layer that the import bindings build on is very hard to read and maintain. Its namespaces, node types, parser entry points and helpers have single-letter or misleading names, such as a literal value type called a "column" value and methods named A, b and B. Reviewing how a binding parameter is parsed, classified or rendered to SQL means guessing what each call does. I want the whole layer, and every place that uses it, to use descriptive names that say what each piece is and does. Behaviour must stay exactly the same.

BindingCondition holds a qualified flag, a distinct flag and a distinct-on condition. BindingParameter holds a name, a value that is an expression node, and a qualified flag. From the value's runtime type it derives a ValueKind, and it renders a ValueString, either by casting a plain literal to string or by asking the node to emit SQL. Its string constructor turns a type attribute into a node. An empty type, "bool", "int" and "guid" become literals. Other types go through the expression parser, and "sql" alone sets Qualified. The logic holds together, but it is nearly unreadable. The usings pull in namespaces called D and Services. Rendering is Value.A(NodeNames.A()). The two parser entry points are ExpressionParser.B and ExpressionParser.b, which differ only by case. Boolean parsing is b.Queries.B, and the text-type test is ExpressionBuilder.A.

The names mislead as well as hide. ColumnValue is really a constant literal: the constructor wraps strings, booleans, ints and Guids in it. ColumnExpression is a data-source reference. ValueKind compares against ColumnType.DbString, DbStringPacked and DbDateTime. Judging by the literals the constructor creates, those three branches are probably the boolean, integer and unique-id cases, so the current enum member names say the wrong thing. I want every type, namespace, enum member and method in this layer to carry a name that matches its role: the SQL node base, the condition node, the constant value, the data source, the where-clause and right-argument cloning parsers, the default SQL rendering options, the XML boolean helper and the text-type check.

I could leave the declarations alone and add using aliases or thin wrapper methods in the consuming files. That leaves two vocabularies side by side, and anyone reading the library itself still meets the old names. I would rather rename at the declaration and update every reference in one pass. The compiler then finds any reference I miss, so nothing quietly keeps the old meaning.

This is a pure rename, so behaviour must not move. Condition-typed parameters still return before Qualified is assigned and so keep their default. Unknown literal data types still throw NotImplementedException with the type name. Unsupported type attributes still throw DataNodeException with the same message. The ValueKind branches must still return the same StringTable entries in the same order. The text-type check must still return null before the throw. The empty-kind path in ValueString must still cast straight to the constant's value. The is/as checks change only their target type, and the base-to-derived relationships have to carry over, so that a condition is still a node and a data source is still a node.

Many other places use these types and must change together. The bootstrap context's ResolveTemplate walks the tree for named-expression and identifier placeholders, splices replacements in through the parent, and builds typed literals. The row-filter rewriter builds join chains and derived tables and keeps a select-column map. The report definition reads parameter values as constants and keeps its elements in a keyed collection. KeyComparer.A becomes ComparerFactory.A everywhere. Each file's using list needs the new namespace names, and I still need to check for reflection or serialized type names that might depend on the old ones.

Tests should pin down the constructor and the derived properties. For an empty type, "bool", "int" and "guid", check that the value is a constant of the right runtime type and that ValueKind and ValueString match what they gave before. For "sql" against another parsed type, check Qualified. A where-clause type should leave Qualified at its default. An unknown type should raise DataNodeException. Building a parameter from a data source should report the qualified and unqualified kinds correctly. A template resolution with nested placeholders should produce the same SQL text as before.